In the console's log view, auto-scroll does not respond to how the user scrolls. Scrolling up to read older entries should stop the view from following new output. Scrolling back to the bottom should resume it. A collection reset should not be taken for a user scroll. Separately, the title bar's middle counters should be hidden once their column is too narrow to hold them.

The ScrollChanged events I get mix the user's scrolling with scrolling caused by new content. When ExtentHeightChange is nonzero, content was added or removed, so I ignore the event. Otherwise I compare VerticalOffset with ScrollableHeight minus one pixel, which allows for rounding. At the bottom, _isAutoScrollEnabled turns on. Anywhere else it turns off, but only once PREVENT_DISABLE_AUTO_SCROLL_PERIOD_AFTER_RESET has passed since _collectionResetTime. A reset rebuilds the view, and the offset jumps that follow would otherwise switch auto-scroll off. This works alongside the existing saving of auto-scroll state around filter changes. The handler probably still needs to be attached to the scroll viewer's ScrollChanged event, and that needs checking.

For the title bar, NoRoomForMiddle reports when middlePanel's DesiredSize.Width exceeds columnError's ActualWidth by more than 1 pixel. The 1-pixel slack keeps layout rounding from making the panel flicker. It sits next to NotEnoughSizeForMiddle, and how the two checks share the visibility decision still needs a look. A test should cover three cases: scrolling up disables auto-scroll, returning to the bottom re-enables it, and an offset change right after a reset leaves it on.